When a ghost head enemy dies, its bone-crush death sound is often cut off or never heard. This probably happens because the head is removed right after the sound starts. The death crack should always play in full, coming from where the head was, even after the head is gone.

Today DeathEffect calls _SoundPlaye.Play() on the AudioSource attached to the head itself. That source is set up in the awake code with _AttackSound loaded from Resources and spatialBlend at 1. DeathEffect then spawns the death effect at _Collider's position. The head object is probably destroyed or pooled shortly after, and if so the source goes with it and the clip is cut short. I still need to check where the head is actually removed.

Delaying the removal until the clip ends would keep a dead head alive for no real reason. AudioSource.PlayClipAtPoint fixes it more simply: it creates its own temporary source that lives independently and plays the clip fully in 3D. I'll play it at _Collider.transform.position so it matches where the effect spawns, and update the comment. One thing to confirm is that _AttackSound actually loaded, because PlayClipAtPoint with a null clip won't play anything. Also, this path ignores _SoundPlaye's volume and mixer settings. A test should check that the clip plays to the end after the head is gone.